Several parts of the dictation flow can only be exercised against the real machine: reading the partial and final recognizer output, the microphone step of the onboarding flow, the "try it" step that listens to a dictation session, pasting text into another window through the clipboard, and reading an image from the clipboard. Each is tied to live audio, the recognizer, Win32 windows or WPF, so none can be checked by unit tests. I want each of these to be testable with fakes, with unchanged behaviour for users.

Right now this file holds only one seam, IDictationSession, which ends with CancelSession. Everything else the dictation flow touches is used through concrete classes: the recognizer, the audio capture and device enumeration, the foreground-window and clipboard calls, and clipboard images, which come through WPF. That is why the logic around them (the onboarding trial, the microphone screen's level and list, the injection sequence of reactivate, snapshot, set text, pause, paste, restore) can only be checked by hand.

I am putting small interfaces next to IDictationSession, each cut to what its caller actually uses rather than to the whole concrete class. The trial only needs the two events AccumulatedTextChanged and SessionEnded. The microphone screen needs listing, opening by identifier (null for the default), the level, a running flag, and the change and stop events. Injection needs window checks, clipboard read and write, a pause and the paste keystroke. I could mock the concrete classes through virtual members instead, but narrow interfaces keep WPF and Win32 out of the tests. Three nulls need care. DecodePartial returns null when no partial recognizer is loaded, EncodeJpeg returns null when the image cannot be encoded, and ReadClipboard returns a nullable ClipboardSnapshot. Callers must treat all three as normal outcomes and must not throw.

AudioDeviceInfo becomes a record here, because the microphone interface returns it. The settings window reads Id and FriendlyName from it. Any earlier definition, probably in the device manager, has to go so there is only one type. The concrete classes then need to implement these interfaces, and their consumers need to take the interfaces instead. Tests should pin down the order of the injection steps, that the user's clipboard text is restored, and what happens when the target window has vanished.